The new text chain can't yet express several things it needs. Its kinds and lock reasons stop at a handful of values. There is no way to say how a layer's edits may touch locked spans, and no way to record whether a word is Turkish. Layers also lack a shared shape for proposing an edit plan without applying it. These gaps block wiring further layers and their receipt entries.

Today the first enum in this file ends at Soru, and the lock-reason enum ends at Izli after Yok, Catisma and EzberKokIci. I append the new kinds (Bulanik, Buyuk, Kelimelerim, Kucuk, Normalleme, Paket, V4) and the new lock reasons after the existing last member. That keeps the numeric values of what is already there unchanged, which matters if anything stores or compares them. Serbest is an alias of Yok, and Degil of TurkceDegil, so callers can use either name without a second value. Aliased members can't both appear as case labels in one switch, though, and ToString on a shared value may print either name. Anything that writes these by name needs checking.

The layer policy and the Turkish-ness verdict each get their own small enum rather than a bool. This leaves room for the three policy modes and for an explicit unknown verdict. The layer interface returns a DuzenlemePlani from OnerAsync and applies nothing itself. That keeps applying the plan in one place. The receipt enums are growing alongside this. Tests should pin the old member values, the alias equalities, and a trivial layer implementing the interface.